In the profile editor dialog, changing a profile's type does nothing on save. The dropdown shows the new choice, but the submitted profile keeps its old type. A NAV profile switched to multi-account, for example, is still NAV after saving. Users expect the type they pick in the editor to be the type that gets saved, the same as the other fields. We also want a regression test that opens an existing profile, changes its type and submits it, so this does not break again silently.

In ProfileEditorViewModel, the SelectedProfileType setter stores the chosen entry in _selectedProfileType and raises IsDefaultEnabled, and nothing else. The view model keeps a separate ProfileType property. Submitting probably builds the saved Profile from that property, not from the dropdown selection. Init sets ProfileType from the incoming profile, and afterwards nothing connects the selection back to it. So the value sent to SaveProfile is still the type the profile was opened with.

The smallest fix is in the setter. When Set reports a change, I copy the selected entry's Value into ProfileType. If the selection is null, I keep the current ProfileType so a cleared combo does not wipe the type. I considered reading the selection inside the submit path, but the submit code probably relies on ProfileType elsewhere. Keeping that one property authoritative seems less risky than adding a second source of truth. Initialization probably also assigns SelectedProfileType. That now writes ProfileType with the same value, which should be harmless, though I still need to look at the order inside Init to be sure.

The test goes with the other terminal checks in the Check runner. It stubs ISession so ActiveClientAccount returns one trading account, 7001. It stubs ITradingAdvisorService to record any Profile passed to SaveProfile, to return an empty array for GetManagedAccounts, and to return a completed task for every other call. It inits a NAV profile, selects the MultiAccount entry from ProfileTypes, and runs SubmitCommand. Then it asserts that exactly one profile was saved and that its ProfileType is MultiAccount.